The registry helpers in the Beltaro.Zenratix.WebAPI code open RegistryKey handles under the current user's OmniPOS settings and never release them. They read values, list value names, write values, clear a key, and delete single values. Each call leaves an open handle behind until the garbage collector happens to finalize it. In a long-running web API that calls these helpers often, the handles pile up. Every helper should release its key as soon as the operation finishes, including when the operation throws. What each helper returns and how it behaves on missing keys or values must stay the same.

Every helper in this class gets a RegistryKey from Registry.CurrentUser, either by opening a subkey or from a local named current, and then drops it. Some helpers write a value and flush. Some read a value with an empty-string default and call ToString. One lists value names with GetValueNames().ToList(). One clears every value inside a try with an empty catch, and one deletes a single value with throwOnMissingValue set to false. None of them dispose the key. RegistryKey holds a native handle, so each call keeps that handle open until finalization. In a web API that leaks steadily.

My fix is to wrap every existing use of the key in a using block and leave the logic inside it as it is. Where a helper checks current for null first, the using goes after that check, so the early returns keep working: the empty list, the empty string, and the thrown exception whose message starts "Não foi possível gravar no registro". The clear-all helper opens the key inside the using statement itself. If the key is missing, current is null, the foreach throws, and the existing catch swallows it, just as before. A using on a null reference is legal and disposes nothing. I am not changing the delete helper's Registry.CurrentUser.Flush() call, and I am not adding a null check to the clear path. Either would change behaviour beyond releasing handles.

I need to make sure no helper hands the RegistryKey itself back to a caller. These helpers only return strings or lists built from the key, and those stay valid after disposal. The callers of whatever helper produces current in the write and read paths still need a look, to confirm the key they receive is not shared or reused elsewhere. A test should check that writes, reads, listing and deletes still round-trip, and that a missing key still gives an empty string, an empty list, or a silent no-op as before. Repeated calls should show no growth in open handles.